A local variable in the setup wizard code that counts active LDAP definitions is misspelled "definitonCount". It makes the code harder to read and search. Please correct the spelling without changing how the method behaves.

The method runs SELECT COUNT(*) FROM CONFIG_LDAP_DEFINITIONS WHERE ACTIVE = 1. It stores the scalar result in a local called definitonCount, which starts at zero. If the query throws, it traces the exception and keeps the zero. It returns whether the count is greater than zero. The only problem is the typo in the local's name, which makes searches for "definition" miss it.

The name appears in three places: the declaration, the assignment inside the try block, and the return comparison. All three have to be renamed together so the method still compiles. Because the variable is local, nothing outside this method can refer to it, so the rename cannot reach other code. Behaviour stays the same: same SQL, same exception handling, same > 0 check. A compile is enough to confirm it. An existing test of the detection result, if there is one, should still pass with zero rows and with several active rows.